Duel week variants are not really set up in the test boot yet. There are only two generic placeholders, "Variant 0" and "Variant 1", and their arena objects carry no behaviour. A week's variant therefore never changes a fight, and nothing covers it. The boot should build the real named variants (protagonist, hot hands, frenzy, deep, heavenly, strategist), each with the arena object its synergy needs. The duel tests should show that a variant actually alters the round. One case: under protagonist (variant 0), each spawned unit's haste should grow with the heroes around it, counting heroes within two units twice.

Today BootAssets loops over two indices and loads "Variant 0" and "Variant 1", each with an icon and a bare "Variant Object N" prefab. The existing duel test asserts that the object in the fight is "Variant Object 1(Clone)". Once variants are built by id from the list protagonist, hothands, frenzy, deep, heavenly, strategist, that assertion has to name "Variant Object hothands(Clone)". That is the second entry in the list, presumably the same variant index the test's run lands on.

The new test plays with DuelServerSettings Variant = 0, which is protagonist, against a rival running archer and imp. It recruits an archer, wins a turn, goes to the fight and runs 3.3 seconds so both front heroes are spawned. The rival's imp may also matter to the count; that needs a look. I read haste as the "cdr" attribute's Mult from the AttributeController. The front heroes spawn three units apart, beyond the two-unit doubling, so each should read 10. After another second they close to under two units, and each should read 20.

Checking both sides at once, as a tuple, pins down that the modifier reaches the front hero on each side and not only the player's side. The distance check makes sure the jump to 20 comes from proximity, not from time passing. The fight probably raises death events that the variant modifiers rely on, so the duel combat fixture also needs a "Death Triggers" root with a DeathTriggerManager. The test should finish with AssertRanClean so any errors from the new variant components surface.